The shop tests never check what happens when a tab starts out selected. When the powerups tab opens already selected, its panel should appear, any competing panel should be hidden, and the labels should show the player's saved magnet and armor counts. Without a test, a regression in the opening shop view would go unnoticed.

I'm adding a shop test in which one GameObject carries ChangeBackgroundForButton with isSelected set, plus ShowHideMenus and SetValues. ShowHideMenus gets one panel to show, which starts inactive, and one other panel to hide. SetValues gets two labels parented under the panel to show, mapped to Constants.MAGNET and Constants.ARMOR. Before the build I call Play.Fresh and raise the magnet count by 4 through Constants.IncreaseNumberPowerupMagnet. I expect the counts to be written when the build runs. Whether that happens in Awake or Start in these components still needs a look, so I may have to add a Host.Step first.

The test should pin three things. The first label is active in the hierarchy, which means the hidden panel was turned on. The "Looks" panel is inactive. The label texts read "4" and "0". The "0" for armor matters because it proves Play.Fresh really resets the saved counts. Play.Fresh now also zeroes coins, wheels and revives, so state from other tests shouldn't leak in. I'll check the reset covers powerup counts too.